The generated protobuf message classes for the CS2 game-coordinator messages, including CMsgGCCStrike15_v2_ClientPlayerDecalSign and its PlayerDecalDigitalSignature payload, currently live in the DemoFile.Game.Cs namespace. Other parts of the codebase now expect these Cstrike15Gcmessages types in the global namespace, alongside their shared reflection class. The result is two homes for the same family of types, and references that do not line up. All of these message classes, together with the reflection class they look up their descriptors from, should sit in the global namespace, so that every reference resolves to one consistent set of types.

Right now CMsgGCCStrike15_v2_ClientPlayerDecalSign is declared under a file-scoped namespace DemoFile.Game.Cs. Every cross-type reference in it is fully qualified with global::DemoFile.Game.Cs. That covers the Descriptor getter, which reads Cstrike15GcmessagesReflection.Descriptor.MessageTypes[128], and the data_ field and Data property typed as PlayerDecalDigitalSignature. It also covers the two places that create an empty PlayerDecalDigitalSignature: one in MergeFrom when data_ is null, and one in the parse loop when field 1 arrives and data_ is still null. Once the reflection class and PlayerDecalDigitalSignature leave that namespace, each of these qualified names stops resolving.

I'm going to drop the namespace declaration and change each reference to global::Name instead of stripping the qualifier altogether. The global:: prefix keeps names unambiguous in the same way the generated code already does, so nothing depends on using directives. Adding a namespace alias or leaving a forwarding type behind would just keep two spellings of the same types alive. The index 128 stays as it is, because only the namespace moves and the message order in the reflection table does not. The merge and parse behaviour also stays the same: repeated field 1 still merges into one nested instance, and the nested record is still copied field by field rather than shared.

This has to happen in lockstep across the other generated files. PlayerDecalDigitalSignature, the preview-data-block messages, CMsgItemAcknowledged, DeepPlayerStatsEntry and the reflection class all need to move together. Some of those files use block-scoped namespaces, so their closing braces have to go as well, and callers elsewhere in the project that import DemoFile.Game.Cs probably still need a look. A test should parse a serialized decal-sign message that contains field 1 and confirm that Data is populated and that Descriptor resolves to the right message name.